The geometry helper's methods have cryptic two-letter names such as ua, uv, us and vc. Callers and comments that refer to them say nothing about what they do. They should have descriptive names so the roof and plate builders can be read and maintained without tracing each helper.

In RoofPlateBuilder, an angle limit left at its default becomes double.MinValue or double.MaxValue, so every angle passes it. A limit that is set goes through GeometryHelper.ua, and the comment above that block names ua too, which tells a reader nothing. The fix is a rename of the helper members. I am not changing their behaviour: ua becomes NormalizeAngle. In PlateBuilder, uv and uw both become OffsetSides, us becomes IsCounterClockwise and vc becomes AngleAt.

Because uv and uw collapse into one OffsetSides, I still need to check that they had identical signatures and bodies before merging them. The comment should follow the code, so it names NormalizeAngle as well. Every call site across the project has to be updated, including the files I have not opened yet. The existing tests should pass unchanged. A useful check is that a set MinimalAngle or MaximalAngle normalizes to the same value as before, and that default limits still come out unbounded.